The project's fee-table and material-item code no longer builds consistently. The model types now expose BH, DJ, BL and SL instead of the old mixed-case names. A fee table's item collection is now reached as FyItems rather than through the old Items, List, Children or FyItem accessors, and a fee table's kind is FyType rather than EType. The price-calculation code still uses the old names, so it fails to compile against the updated model. I want it brought in line with the renamed members, with the calculation results left exactly as they are.

The calculation class still refers to members the model no longer has under those names. CalcJxzxExtDj and CalcJxzxDj each build a fresh ClItem as a copy of the incoming one, push it onto _calcInfoStack and evaluate the rule's Jsgs expression. The copy sets Bh and Dj, but ClItem now spells these BH and DJ, matching the BH and BL naming the fee-list code already uses. The total-price measures routine walks aZhDjCx.Items, and the item-filling routine filters zhDjCxTable.Items by Flag_NotAssignValue. Elsewhere in the project the same collection is reached as FyItems, for example fyTable.FyItems.FirstOrDefault and FindByBl. The safety-fee branch tests fyTable.EType against 安全文明施工费表 and 安全文明施工费表02.

The fix is a straight rename at each use site: BH and DJ on the copied ClItem, FyItems for the two item enumerations, and FyType for the table-kind check. I could add compatibility aliases on the model (Bh forwarding to BH, Items to FyItems) and leave this file alone. That would keep two names for one thing, and the other callers are already moving to the new names. So I update the callers instead. The copied ClItem keeps carrying ZzcsZhdj, and in CalcJxzxDj also DalrenorClDj, exactly as now.

The enumerations need care. aZhDjCx.FyItems.ToList() still takes a snapshot before the ForEach, so the body can change items without disturbing the loop. I need to confirm that FyItems on these tables is the same top-level collection that Items was, and not a recursive walk. If it were recursive, ZhDjCxCalcedHj could end up summing nested items twice. The same check applies to the Flag_NotAssignValue filter feeding the fill list. Both safety-fee table kinds must still go to SetSqblItemToZhdjInfo and FillBlValueWhenSpecial.

Other parts of the solution still need a search for remaining Bh, Dj, Items or EType uses on these types, since this file is probably not the last one. A test should check that the project compiles. It should also check that a combined-unit-price table and a safety-fee table produce the same totals, hjValue and BL fill-in as before, and that CalcJxzxDj gives the same price for a sample ClItem.